Only integers can be stored as persistent, cloud-synced settings right now. Other code needs true/false flags and text values that survive restarts and get pushed to the cloud the same way. Add bool and string persistence that behaves like the existing integer one.

The generic Persistant<T> base has an int specialisation, Persistant_int, which handles Load and Save. I probably need the same for bool and string, for settings like flags or a chosen language. Each subclass takes a name and a default in the base constructor. Load reads from PlayerPrefs, using the current value as the fallback. Save writes to PlayerPrefs and then calls MyCloud.I.Send so the cloud copy stays current. That last step is probably what the int version does too; I should check it matches.

PlayerPrefs has no bool accessor, so a bool is stored as an int, with true as 1 and false as 0. Any non-zero stored value reads back as true. Strings map directly to GetString/SetString.

A test should pin down three things. A saved value comes back after a fresh start. The default is kept when no key exists. A stored integer 0 loads as false.